When a Bluetooth adapter's hardware ID list is longer than 512 bytes, reading the device registry property overruns the fixed buffer and copies past the allocation. Long ID lists should be read in full so the Intel adapter fix still applies. The tests should cover that case.

The property reader allocates a 512-byte buffer and calls SetupDiGetDeviceRegistryPropertyW once. RequiredSize comes back as the full size needed, and the code then copies that many bytes. So a longer hardware ID list makes Marshal.Copy read past the allocation. The fix is the usual two-step read. If the returned size exceeds the buffer, I grow the buffer to that size with ReAllocHGlobal and query again. I'm keeping the 512-byte first attempt, so the common case stays a single call. The comment also has to stop describing the buffer as fixed.

The existing Intel adapter test only uses a short ID list, so it never exercises the overflow. I'll turn it into a theory that takes a count of further IDs. Each extra entry is a class-style USB ID appended after the two Intel IDs. With 0 it is the original case. With 10 the list should need more than 512 bytes. Both cases should still expect exit code 0 and the same remove, reinstall and start sequence. That shows the Intel ID is still found when the list needs the second, larger read.